Some view models still cast the null branch of a conditional to DateTime? explicitly, for example when setting EndDateTime from a task summary. The project's compiler now handles this without the cast, so the cast only adds noise. The code should read cleanly and behave exactly as it does now.

The constructor sets EndDateTime from summary.tsk_update_utc. If that value equals DateTime.MinValue, EndDateTime becomes null. Otherwise the value gets Kind Utc and is converted with ToLocalTime. The (DateTime?) cast on null was needed because older compilers could not find a common type between null and DateTime. With target-typed conditionals, which are probably available under the project's current language version, the compiler takes the type from the assignment target. That works only as long as EndDateTime stays DateTime?. If it ever became a plain DateTime, or the expression were assigned to var, the build would fail rather than silently change behaviour. A similar pattern, with the cast on the non-null branch, appears in FarmEventViewModel (SearchDate, Date, DateUTC) and gets the same treatment.

The removed (int) casts on WorkOrderStatus values in the query code are a different matter. They need their own check, because an enum formatted into a string or bound as a parameter may not produce the same value as its integer. A test here should pin down two things: MinValue still gives a null EndDateTime, and any other UTC value still comes back as the matching local time.